Snapshots taken from a trend line series through CopyCurrentBuffer return each point's Y as the internally stored percentage, not the real value. Anyone exporting or reusing these snapshots gets wrong numbers. The snapshot should carry the actual values, consistent with its unscaled timestamps.

CopyCurrentBuffer walks _points, turns each X back into a Unix millisecond timestamp via DateTimeAxis.ToDateTime(...).ToUnixMs(), and then takes point.Y with Convert.ToSingle. The doc comment openly says Y is copied as stored, meaning it is the percentage. That makes the snapshot half-unscaled: the time axis is converted back to real units, but values stay in the series' internal 0–100 scale. Callers get something that looks like real data but isn't.

The series already holds _currentValueAt0, _currentValueAt100 and _currentOffset. So I'll run each Y through ValueConversionUtil.ToAbsoluteValue with those fields, cast to float, and update the comment to match. I should check that those fields reflect the scale the stored points were built with. If the scale changed after points were added, older points would convert wrongly. The string values and the false flag stay as they are. A test should add points with a known value range and offset, and check that the snapshot returns the original values, not percentages.